The polygon-building code for the built-up area zone is hard to read because several private helpers and locals have names that say nothing about what they do, or are unclear: `NetuieShowroon`, `Netuie`, `Aleaneaza`, `ApartinPartea2` (returning a tuple of `Fate`/`Numar`), and locals such as `or2`, `inchisaBogata`, `fatete` and `alete`. I want every one of these renamed to a clear Romanian name that matches what the surrounding comments describe. Behaviour must stay exactly the same. Reviewers should be able to follow the welding, closing, polygonizing and text-counting steps without decoding the names first.

The zone is built in clear stages. First the code collects chains of coordinates and decides whether each is closed. Next it welds nearby chain ends into shared nodes. Then it polygonizes the segments, splits the resulting faces into filled faces and holes, unions the filled ones, and counts which texts fall inside. The comments already describe each stage well, but the identifiers do not match them. `NetuieShowroon` welds the ends of every chain through a grid. `Netuie` returns an already registered node within `ToleranteCapete`, or registers the point. `Aleaneaza` drops consecutive identical coordinates, as its own summary says. `ApartinPartea2` classifies faces as fills or holes by an odd-even containment count. None of these names tells a reader any of that.

I am doing a pure rename with no logic touched. Each new name comes from the comment or summary already attached to the code. The end-welding pass becomes "weld the ends" and its helper becomes "nearest node". The duplicate remover gets a name meaning "remove repeats". The face classifier gets a name meaning "split into faces and holes", and its tuple elements become `Fete` and `Goluri`. That tuple is currently `Fate`/`Numar`, which does not say that the number counts holes. I could restructure things instead, for example by turning the tuple into a small record. But that goes beyond the goal and makes behaviour harder to check, so the tuple stays as it is and only its element names change.

The locals get the same treatment. In the repair check, `or2` becomes a flag meaning "has open lines", which is what the comment above it describes: open 2D polylines with at least two vertices, open 3D polylines, or any line. `inchisaBogata` marks a chain with more than two points whose ends lie within `ToleranteCapete`, so I name it after closing at the ends. Inside the classifier, `fatete` holds shell-only polygons, so I call it contours. In the builder, the same name `fatete` receives the filled faces from the deconstruction, and I give it a distinct name so the two no longer collide in a reader's head. `alete` counts covered texts and already feeds `TexteInZona`, so it takes that name.

Every rename has to reach all of its uses. `Aleaneaza` is called both in the segment pipeline and in `PoligonDin`. `Netuie` is called twice inside the welding loop. The classifier is deconstructed positionally at its single call site, so renaming its tuple elements does not break that call. I still need to check whether anything in the file reads `.Fate` or `.Numar` by name. All of these methods are private static, so no other file should be affected, though a quick search for the old names across the project is worth doing in case of reflection or string references.

The edge cases do not change, and I must be careful not to alter them while editing. Two-point chains never count as closed by end distance and never get their first point repeated. Blank texts are skipped. `Covers` still counts texts on the boundary as inside. The STR tree is built only when it has entries. These conditions must come out identical, so I will touch only the identifiers within them and leave the comparisons alone.

The existing tests should pass unchanged, since nothing observable changes. If coverage is thin, a useful test would pin down the behaviours the renames touch: two chain ends a little closer than the tolerance end up welded into one ring, a flagged-closed chain with separated ends still yields a polygon, nested rings produce a hole, and text counts are correct, including a text lying exactly on the boundary.